The main menu already lists "High Scores", but picking it does nothing, and losing the last life just drops the player back on the main menu with their score thrown away. The name typed at the start of a run is never used for anything. Players should get a high-score screen that lists the best ten runs, best first, with name and score. A finished game should land on that screen with the new run placed in the table. The table should survive restarting the game, and there should be a way back to the main menu.

Right now the main menu click handler switches on the selected text. It handles "Start Game", which resets sName to "|" and moves to the "Name" location, and it handles "Exit". There is no case for "High Scores", so that item is dead. In UpdateGame, when pPlayer.GetLives() reaches zero, the only thing that happens is PublicVars.sLocation = "Main". PublicVars.lScore and sName are simply left behind, so nothing records the run.

I want a small class that owns the table, so Game1 does not handle parsing or sorting. It reads a text file on construction, where each line holds the score and then the name, and a missing file counts as an empty table. AddScore inserts the new entry below every score at least as high, trims the list to ten and writes the file back. That class can draw itself with the same sfFont. I will store the file path as Path.Combine(AppContext.BaseDirectory, "HighScores.txt"), which means adding System.IO. Names can contain spaces, so the parser splits only on the first space. I could instead build the screen by reusing TextGenerator for the rows, but that class is really for clickable menu items, and keeping the ranking logic in one place makes it testable without drawing. I do reuse a separate TextGenerator, tgHighScores, for a single "Back" item, and handle it the same way as the menu: Update with Window, then check bClick together with GetSelectedText.

Wiring: a new "HighScores" case is needed in both Update and Draw. Draw uses the main background, a title, the table and the Back item. The menu case sends the player to that location, and game over calls AddScore before going there. One edge case is that sName still carries the trailing "|" cursor used during name entry, so I strip it with TrimEnd('|') before saving. Ties keep the older entry above the new one, because the insertion point is the first score strictly less than the new score. Making tgHighScores' sibling hsHighScores internal lets tests inspect the list.

Tests should prepare a full ten-entry file, lose the last life with a mid-range score, and then check three things: the location is now "HighScores", the values stay in descending order with only ten entries, and the new name sits at the expected index without the cursor. A second test should start from no file, record one score, then start a fresh game and confirm the entry is read back, including a name with a space in it.